In the order cell builder and its tap handler, the hidden labels and the local variables read from them have misleading names. The first label holds a product id but is called an order id, and the second holds the product name but is called a product id. Anyone touching the tap logic is likely to misread them. The names should say what the values are.

In createOrderCell, the first hidden label is built from orderItem.ProductId but is named idOrder. The second is built from orderItem.ProductName but is named idProduct. Tgr_Tapped has the same mismatch: it reads the first child's text into orderId and the second into productId. The existing comment already says the first label is the product id and the second is the name, so the code contradicts its own documentation. I am renaming the labels to productIdLabel and productNameLabel, and the handler locals to productId and productName. I am also dropping the redundant parentheses around orderItem.ProductName.

This is naming only. The child order and the positional Label casts stay exactly as they are, because the comments say the handler depends on them. I am not switching to lookups by reference or by style, since that would change behaviour. Nothing outside these two methods refers to these locals, so no other code needs to change. Behaviour is unchanged, so there is no new behaviour to test. A check that tapping still yields the product id first and the name second would confirm the rename.